When a completed quest pays out its award, the flying-coins animation from the rewards panel never says which currency it is showing. Now that the wallet holds both fish coins (soft) and gems (hard), the animation has to know, so the quest reward shows and counts as soft currency.

When a completed quest's award is handed out, the sequence callback calls DolphyDashQuestManager.Instance.AwardGiven. Then, only when _tweenSequence.timeScale equals 1.0f, it calls CurrencyAnimation.Instance.CurrencyAdded with the award amount and the RewardsPanel position. The wallet now has separate soft and hard balances, each with its own Changed event. So a call that carries no currency kind cannot say which counter or icon the animation should drive. The currency animation probably takes an AnalyticsManager.CurrencyType argument now, and every caller must choose one. The quest award comes from GetAwardAmount and is fish coins, so this call should pass AnalyticsManager.CurrencyType.Soft.

I am keeping the timeScale check and the order of the calls as they are. The award itself goes through AwardGiven, and this line only drives the visual. Other CurrencyAdded callers still need a look to pick the right type. A test should pin down that a quest reward animates as soft currency and does not touch the hard-currency display.